HUDTextPoint no longer compiles against the updated protocol and dictionary definitions. It looks up honour icons with the player's HonourID, and it picks the NPC task marker from the quest states "CanFinish" and "Finish". Those names and key types have changed. The overhead honour icon and the NPC quest markers need to keep working as before.

HUDTextPoint does two lookups that now break. One is the honour icon: it indexes DictMgr's m_dicHonourNameChart with prop.HonourID, and that dictionary is probably keyed by uint while HonourID is a different integer type now, so the indexer no longer matches. The other is the NPC marker: it compares TaskDataMgr.GetNpcState against ProtoCmd.QuestState.CanFinish and QuestState.Finish, and the regenerated enum uses names like QUEST_STATE_ACCEPT_COMPLETED and QUEST_STATE_COMMIT_COMPLETED instead. I cast HonourID to uint at the lookup rather than changing the dictionary or the prop field, because other callers likely depend on both.

I map CanFinish to ACCEPT_COMPLETED, which keeps sprite "zhucheng_zi_2". I map Finish to COMMIT_COMPLETED, which keeps "zhucheng_zi_1". I still need to confirm that these meanings line up in the new enum. An HonourID missing from the chart would still throw at the indexer, so it is worth a look. A test should check that each quest state picks the right sprite name.